Method names in the CLI's configuration service and the code around it carry spelling mistakes: "Enviornment", "Middlware", "Encript", "Suppier". They show up in the interface, in every caller, and in local variables like "setEvinronment". They make the code harder to search and read, and anyone adding a feature has to copy the typos to match. I want the identifiers spelled correctly across the configuration service, its interface and its callers. The CLI must behave the same: same commands and arguments, same config file keys, same requests sent to the middleware.

The configuration service exposes SetEnviornment, GetEnviornment and GetMiddlwareUrl. It also uses a local middlwareUrl and calls AesHelper.Encript on the client secret, the STAPI key and the access token before writing them under the current environment's section. GetEnviornment reads the "Environment" value, and every other getter (GetAuthCredentials, GetAccessTokenUrl, UseInternalUrl, GetScope) goes through it to choose the section. The interface in the abstractions namespace declares the same misspelled members. So the typos are part of the contract, not just local names.

There is no behavioural bug here. The need is readability and consistency. I am renaming to SetEnvironment, GetEnvironment, GetMiddlewareUrl and Encrypt, and fixing the local variable. I could add correctly spelled wrappers and mark the old names obsolete. But this is a CLI, and its callers are probably all inside the project, so a compatibility shim would leave two names for one thing and gain nothing. A straight rename keeps one spelling everywhere.

The ripple is wide. The interface must change along with the implementation, or the class stops satisfying it. The command builder calls SetEnviornment and GetEnviornment in the environment set/get handlers and in the production API-key check, and its AddEnviornmentCommand carries the same misspelling while its locals carry a variant of it. SupplierCredentialsService and SupplierConfigService store a middlwareUrl field filled from GetMiddlwareUrl, and expose AddSuppierCredentials and AddSuppierConfigs, GetSuppierConfigs and RemoveSuppierConfigs. Those method names probably come from their own interfaces, and the callers that build those commands need the same rename. AesHelper has to gain the Encrypt spelling, and anything else that calls Encript still needs a look. The matching decrypt side is worth checking for the same typo.

The main thing to keep intact is the on-disk and command-line surface. The JSON key "Environment" is a string literal, not an identifier, so SetEnvironment still writes json["Environment"] and GetEnvironment still reads the "Environment" section. Existing config files keep working. The command names "environment", "set" and "get" are also literals and stay as they are. So do the URL paths built from the middleware URL, the supplier name and "/config" or "/credentials". The interface declares GetMiddlewareUrl as returning string while the implementation returns string?. The rename doesn't touch that mismatch, and I keep the return types as they are so this stays purely a renaming.

Mostly the compiler checks this: a build failure will surface any missed caller or interface member. Beyond that, a test should pin down the observable behaviour. Running "environment set" with a valid CLIEnvironment should write the enum name under "Environment", and "environment get" should print it back. Setting credentials should still store encrypted values under the current environment's Supplier section. A supplier config or credentials call should still build the URL from the middleware URL plus the supplier name and the expected suffix.